The two-way pair collection in BookLib can get out of sync. Linking a key to a new partner can leave a stale reverse entry behind: through Add when either key already exists, and through an indexer when the key being indexed already has a pair. A later lookup from the other side then returns a partner that is no longer linked. Every write should leave both directions consistent, with each key in at most one pair.

The collection keeps two dictionaries, `_t1` and `_t2`, that must mirror each other. The indexer on T2 removes the existing pair of the incoming T1 `value` and then writes both dictionaries, but it only overwrites the pair that `t2` already has. If `t2` was linked to some other T1, that T1's entry in `_t1` still points at `t2`, so the reverse view is stale. The T1 indexer has the same gap with `t1`. `Add` removes nothing at all, as its comment admits, so adding an existing key with a new partner leaves an orphan on the other side.

The fix is to drop the old pair of both keys before writing: check `Contains` and call `Remove` for each side, in the two indexers and in `Add`. I keep the existing static-type overload choice of `Contains`/`Remove` rather than adding a new helper, so the pattern matches the code already there. If both keys already form the same pair, the first `Remove` probably clears the pair and the second `Contains` then finds nothing, which is fine. If T1 and T2 are the same type, overload resolution could be ambiguous; that needs a look. The comments must change to describe the new behaviour. Tests should pin down that after reassigning either side, or after re-adding with a new partner, lookups from both directions agree and no old partner keeps a link.